Some of the AutoCAD helper code opens objects from a transaction and then casts the result to DBObject, even though the object is already a DBObject. This clutter makes the code harder to read and review. I want the redundant casts removed, with behaviour unchanged.

In this file, the loop that walks child ids and the check on whether a selected object is a block reference both wrap trans.GetObject in an explicit (DBObject) cast. GetObject probably already returns a DBObject, so the cast converts nothing and adds only noise. Other files are getting the same tidy-up: an `as DBObject`, extra parentheses around ent.Id, a temporary string copy of sourceFileName, and an editor variable misleadingly named doc. I am dropping the casts rather than switching to var everywhere, so the declared types stay explicit where they were explicit.

The block-reference check still uses var, so its type still comes from what GetObject returns. It still reads GetType().Name, so the comparison against "BlockReference" and "ObjectId" should behave as before. It should build without errors, and existing tests on curve and extent handling and on block-reference detection should still pass unchanged. No new tests are needed, because this is a refactor only.